The mapper in quaridex.DAL.dtos.impl no longer compiles. The entity's collections of waiter sessions have been renamed, and the mapper still reads the old names. When a waiter is mapped to its DTO, it should again fill the lists of sessions it took part in, both as waiter and as master waiter.

The mapper fills dto.AmadeussessionsWaiter by looping over entity.AmadeussessionWaiterNavigations. It fills dto.AmadeussessionsMasterwaiter by looping over entity.AmadeussessionWaiters. Each element goes through AmadeusSessionMapper.StatMapToDTO with localIncludes. Those navigation properties are probably now named SyrotecsessionWaiterNavigations and SyrotecsessionWaiters on the entity, likely after the model was regenerated, so both loops refer to members that no longer exist. The fix is to point each loop at the renamed collection and keep the pairing the same: the WaiterNavigations collection feeds the waiter list and the Waiters collection feeds the master-waiter list. Swapping these two is the main thing to avoid.

I keep the DTO property names and AmadeusSessionDTO as they are. Renaming them would spread into callers. I still need to check that the element type of the renamed collections is what AmadeusSessionMapper.StatMapToDTO accepts, because the session entity class may have been renamed too. Other mappers may also use the old names. A test should map an entity that has sessions in each role and assert that each list gets the correct sessions.